Clicking a TNumericUpDown does nothing that its host form can observe. The inner text box and its panel cover the whole control and swallow the click, so the control's own Click event never fires. Users who attach a Click handler to the control need it to fire no matter which part of the control is clicked.

Right now the designer wires textBox1 only to TextChanged and KeyDown, and panel1 has no handlers at all. Together they take up the control's surface, so a mouse click lands on one of them and never becomes the UserControl's Click. I want one handler on the code side, textBox1_Click, that calls this.OnClick(e). That raises the control's Click with the sender as the control itself. I'll hook it in the designer to both textBox1.Click and panel1.Click. That is simpler than turning off input on the children, because the box still has to take focus and typed keys.

While I'm in here, I'll fix Value under Mono. During a setter's TextChanged, the text still carries its prompt characters, so Value trims PromptChar from the end. ValueInt then reads through Value. Tests should click the text box and also the panel area, and check that the control's Click fires each time. They should also check that Value returns "7" and not "7_" when TextChanged runs.